After a battle, the rank achievement check uses the wrong value. It looks up the player's rank from the trophies gained in that one battle, not from the player's total trophies. Rank achievements should progress according to the rank the player actually holds.

Right now, after the mana rank reward is added to storage, BattleManager calls CheckRankAchievementProgress with the result of GetPlayerRankByTrophies(trophiesGained). Going by its name, trophiesGained is the change from this battle only, which is usually a small number and can be zero or negative after a loss. Mapping that to a rank almost always gives the lowest tier. So rank achievements either never advance or are evaluated against the wrong rank. GetPlayerRankByTrophies is presumably meant to take a trophy total.

The fix is to pass the player's current total, which ProfileManager.Viewer.GetYourTrophies() provides. I still need to check whether the profile total has already been updated with trophiesGained at this point in the flow. If it is updated only after this call or on the server reply, I would need to add trophiesGained myself or move the check. A test should pin down that a player near a rank threshold unlocks the rank achievement after a win, whatever the size of the per-battle gain.